The add and remove accessors for the MovingToPosition, MovingToHome and Moved events in the CAN motion code keep the combined or removed delegate in a local called `val2`. The name says nothing about what the value is, so anyone reading the lock-free subscription loop has to work out its role from context. These accessors are copied almost line for line, which makes the unclear name appear six times. Please give that local a name that says it holds the candidate new handler list. Behaviour must not change at all.

Each of the six accessors for movingToPosition, movingToHome and moved runs the usual lock-free pattern. It reads the current delegate into `temp`. It builds a candidate delegate with Delegate.Combine for add or Delegate.Remove for remove. It then calls Interlocked.CompareExchange on the backing field with that candidate as the value to write and `temp` as the comparand. The result is stored in `slot`, and the loop breaks once ReferenceEquals(slot, temp) shows the swap went through. Otherwise it tries again with the fresh value. The logic is fine. The only problem is that the candidate is called `val2`, which gives no hint that it is the value about to be installed.

I'll rename it `newValue`. That fits its role as the value argument of CompareExchange, and it reads naturally next to `temp`, the expected old value, and `slot`, the value actually observed. I'll leave `temp` and `slot` alone. `temp` is a bit vague too, but renaming all three would turn a small readability fix into a larger rewrite of every accessor. `newValue` alone already makes the comparison in the loop easy to follow.

I could replace the hand-written loops with field-like events, since the compiler generates the same kind of CompareExchange loop for those. That would change the public event declarations and possibly how the backing fields are reached elsewhere in the class, and it is more than this task asks for. Keeping the explicit accessors and only renaming the local is the smallest change that fixes the readability problem with no risk to behaviour.

Edge cases are minimal because this is a rename of a block-local inside each loop body. `newValue` is declared fresh on each pass and is scoped to the while loop. I still need to check that nothing else in these accessor bodies, such as a parameter or an outer local, is already called `newValue`. That would make the compiler reject the redeclaration. Inside an accessor the implicit parameter is `value`, which is different, so I don't expect a conflict. Null handling stays the same: Delegate.Combine and Delegate.Remove still accept null operands and may return null, and the cast and CompareExchange treat that exactly as before.

Nothing else in the project needs to change. The local was never visible outside its accessor, so other files and the event contracts are unaffected. I should apply the same name consistently to all six occurrences, add and remove for each of the three events, so the accessors stay parallel and a later reader can compare them at a glance. If other events in this class use the same pattern with `val2`, they probably deserve the same treatment for consistency, and that still needs a look.

No new test is needed for the rename itself. Existing coverage of these events remains the guard. A useful test, if one is missing, subscribes two handlers to MovingToPosition, MovingToHome and Moved, raises each event, and checks that both run. It then unsubscribes one handler and checks that only the other runs. A concurrent subscribe-and-unsubscribe stress case would also pin down that the CompareExchange retry still leaves the handler list consistent.